Two persistence and export bugs need fixing. When a binary larger than 64 KiB is exported as Intel hex, the extended address record for the second 64 KiB block carries the wrong upper address, so the image loads at the wrong place. Saved string lists also misbehave. A shorter list saved over a longer one still reads back the old extra entries. Any unrelated value in the same registry section breaks reading the list. Both should round-trip correctly.

In `Download`, the hex conversion starts the block counter `b` at 0. It emits the type 04 record whenever `i > 0 && i % 65536 == 0`, so that record is never written for block 0. The first one written is for the second block, and it should say 1. Starting `b` at 0 means that record says 0. Starting `b` at 1 is the smallest fix. The checksum line `6 + (b >> 8) + (b & 255)` then gives F9 without further change. I'll also update the comment. For the test I'll call the private `ToIntelHex` by reflection with 65536 + 32 bytes and 32 bytes per line. With no other lines ahead of the data, entry 2048 should probably be ":020000040001F9".

In `RegSection`, `SetStringList` only overwrites name0 to nameN-1. `GetStringList` sizes its array by `Key.ValueCount`, which counts every value in the section. Any other value therefore makes it read a missing nameN and throw on `ToString`. Counting values with the prefix would still miss gaps. Instead I'll have the setter delete the trailing nameN entries until one is missing. The getter will count up to the first missing entry, and I'll update both doc comments. The test should save "Other", save three entries and then one, expect exactly "d" back, and delete the test subkey afterwards.